In the mapping validation that checks whether all mappings of an entity map the same sequence-bearing fields, the local flag is named testSetValid. It is set to true exactly when the sets differ, so its name says the opposite of what it means. Rename it so the loop's intent is clear to readers and future maintainers.

For each mappingToTest in mappingsPerEntity, the loop compares its set of sequence-bearing fields, from GetAllMappableFieldsWhichContainASequence, against every other mapping in mappingSet. When SetEqual fails, it adds the entity key to entitiesWithIllegalDbInformation, sets the flag and breaks. The outer loop then breaks as well, so each entity is recorded once. The logic is right, but a flag called testSetValid that becomes true on an invalid set reads as inverted, and someone could "fix" the condition and break the check.

I'm only renaming it to mismatchFound. I'm not flipping its meaning, because inverting both the assignment and the test would add risk for no gain. Behaviour stays identical: same break points, same single add per entity. No other code uses this local variable. Existing validation tests should still pass unchanged, at least one where mappings of an entity differ in their sequence fields and one where they agree.